On the NesProc panel, four buttons do nothing when clicked. They are Button1 (MoveSprite), Button16 (POW_BIN_N_), Button22 (SwapRem) and Button27 (COPYtoPLUS). The other buttons open their insert dialogs, so these four code helpers cannot be reached from the panel. Clicking each of them should open its dialog, as the other buttons already do.

In NesProc, Button1_Click, Button16_Click, Button22_Click and Button27_Click each call Show on their form: MoveSprite, POW_BIN_N_, SwapRem and COPYtoPLUS. But these subs have no Handles clause. Nothing ties them to the buttons' Click events, so pressing those buttons does nothing. The dialog classes being added alongside follow the pattern "Private Sub Button1_Click(...) Handles Button1.Click". This change makes NesProc match that.

I could wire the events in the designer file with AddHandler instead. Adding "Handles ButtonN.Click" keeps the wiring next to the handler, which is how the rest of the project reads, so I prefer that. It only compiles if Button1, Button16, Button22 and Button27 are declared WithEvents on the form. The designer probably declares them that way, but I still need to check. I also need to confirm that no AddHandler already hooks these subs. If one does, each click would fire twice and open the form twice. A test should click each of the four buttons once and check that its form is shown exactly once.